The table-loading coroutine can finish while the chained event tables (from Table_Events through Table_Event_Pu_Re_2_Chara) are still loading. Code that runs after loading may then read event tables that are empty or incomplete. Loading should not count as done until that whole chain has finished.

Right now the coroutine starts Table_Events.Load, and each event table starts the next one from its callback, ending with Table_Event_Pu_Re_2_Chara. The chain is fired and forgotten. The coroutine only waits on table_end, which LoadOneByOneTables sets for tableList. So when it ends, the event tables may still be loading, and whatever waits on this coroutine could see partial event data.

I'll add a local flag, events_end, set it to true in the innermost callback, and after the existing table_end wait, yield until it is true. I'm keeping the nested chain instead of moving the event tables into tableList. The comment says the chain exists to load them in a fixed order, and I'm not sure LoadOneByOneTables gives that same ordering. Both loads run at the same time, so the order of the two waits doesn't matter.

One edge case: if any load in the chain never calls its callback, the coroutine now hangs instead of finishing early. That failure is more visible, which is better. A test should check that every event table is loaded once the coroutine completes.